The friend panel misbehaves in three ways. Collecting energy from a friend row fails because the clicked object does not carry the row's data, so no friend uid is found. A selected friend's team does not appear after the server sends it. The panel's resources are never set up during initialization. All three should work.

In OnFriendItemGetEnergyBtnClicked I call go.GetComponent<FriendItemUILogic>() on the clicked object. That object is the energy button, and FriendItemUILogic sits on the row, probably the button's direct parent. So the lookup returns null and reading RoleInfor.uid throws before the FriendEnergy_Request is built. I'll read the component from go.transform.parent instead. This assumes the button is a direct child of the row. If the prefab nests it deeper, a search up the hierarchy would hold up better, so the prefab still needs a look. Routing through the row's own onSendEnergyDelegate is another way to do it, but it would rewire more than this bug needs.

The handler for the friend team data adds teamList to m_FriendTeamList but never refreshes the view, so the team only shows after some later redraw. I'll call FillInData() once the data is stored. I also need to check that FillInData copes when no friend is selected. FindResources is never called during setup, so I'll call it right after _getEnergyInterval is read and before the button listeners are registered. A test should cover three things: clicking energy on a row sends that row's uid, the team shows as soon as its data arrives, and the panel's resources are set up when it opens.